The document tracking test covers only half of the feature. It checks that a fleet's supplement is found when all supplements are searched, and that marking a vehicle document satisfied is saved. Nothing checks the search's "outstanding only" option, which is ticked by default when the page opens. That option should find a supplement while one of its vehicle documents is outstanding (O) and find nothing once that document is collected (C). The test should prove both results, since a clerk uses this default to see what is still owed.

Today A_supplements_vehicle_documents_are_tracked searches DOCUMENT TRACKING by account 500001, fleet 1 and the year, with outstanding only cleared. It opens the tracking page and checks the grid's data call, which lists the vehicle with its LAPV document. It then goes to IRPDocTSRCHCollection, posts the grid rows with the first of the 22 documents set to "C" and the rest empty, and presses BtnProceed. Finally it asserts "[I] The documents are updated." and reads the database for "LAPV:C". The default outstanding-only filter is never run, so nothing shows that it tracks the document's status.

I want the same document to pass through both states and to search after each one. I'll wrap the update in a loop over "O" then "C". Each pass does the same Get, the same fields with status at index 0, BtnProceed, and the updated message. After that it returns through Menu("DOCUMENT TRACKING") and presses SearchButton with only AccountNo, FleetNo and FltExpYear. I leave the outstanding-only field out so the page's default applies. I'm assuming the default takes effect when the field is not posted; I should check how the search action binds it.

A found supplement opens on its tracking page, as the earlier search shows. So the check is whether user.Address contains /IRP/Document/ProcessRequest/IRPDocTSRCHCollection, and that should be true exactly when status is "O". When nothing is found, the page probably stays on the search with a message. After the loop I'll assert the text "No record was found.", which shows the C pass is an empty result and not some other failure. Running O first also confirms that a vehicle document set outstanding through the grid counts toward the filter.

Reusing IRPDocTSRCHCollection in the second pass relies on the session still holding the supplement after a new search. On the O pass the search has just reopened that page. On the C pass the failed search may leave the session as it was, but the loop ends by then. The final database assertion keeps "LAPV:C" as the only row. That proves the O write was overwritten rather than added as a second record, and that the empty documents are still not stored.

The summary comment needs to say the clerk marks the document outstanding and then satisfied. It should also say that outstanding only finds the supplement under O and nothing under C. No other file needs changing for this.